When several controls share one command instance but bind different CommandParameter values, the command can keep triggering WPF requeries among them without end. This wastes CPU and can keep the UI busy. I want CanExecute to request a requery only when the result really changes for the same parameter.

Right now CanExecute compares the fresh result of canExecute(parameter) with a single cached bool. On any difference it updates the cache and calls CommandManager.InvalidateRequerySuggested. The cache ignores the parameter. Suppose two buttons share the command, one with a parameter that yields true and one with a parameter that yields false. Each requery then flips the cache and fires another invalidation. The buttons keep requerying each other in an endless loop.

My fix is to remember the parameter that the cached result came from. I invalidate only when the result differs and the parameter Equals the cached one. I then always store the latest result and parameter, so a switch between parameters never fires on its own. The cache starts as false with a null parameter. That keeps the current behaviour for parameterless use: the first true result for null still triggers one requery.

The catch is that a real change for one parameter, seen just after a call with a different parameter, no longer triggers an invalidation. I accept this in exchange for ending the loop. A test should check three things: alternating parameters with opposite results calls no invalidation; a result change for the same parameter calls it exactly once; and the first true result for a null parameter triggers one requery.